Once every client has been disposed, the library cleanup runs. A client created after that point calls into a library that is no longer initialised, because init only ever happens once per process. Disposing a client whose background task is still running can also throw. Creating, disposing and re-creating clients should work reliably, and Dispose should not throw.

Right now the static constructor calls libmosquitto.mosquitto_lib_init a single time per process. The instance constructor only increments _libraryRefCounter. According to the comment, the last instance to be disposed runs the library cleanup, so the count falling back to zero tears the library down. Nothing initialises it again, and the next Mosquitto instance calls mosquitto_new on a cleaned-up library. I am moving init into the instance constructor and making it conditional on the counter going from 0 to 1, so init and cleanup pair up around each period when instances are alive. The static constructor keeps creating the callback delegates. I still need to check that the cleanup side decrements the same counter and tests for zero in the matching way.

In Dispose, _task.Dispose() throws if the task has not reached a completed state. Cancelling _token does not guarantee the task has finished by then. I am guarding the call with _task.IsCompleted. An uncompleted task is left for the GC, which is acceptable for Task.

Tests should create a client, dispose it, and create another one that can still connect. They should also dispose a client while its loop task is still running and check that Dispose returns without an exception.